The slot machine panel misbehaves in three ways. After the panel is hidden and shown again, spins run but nothing reacts to them: no reel-start handling, no finish handling and no middle-match unlock. Topping up gems raises the stored count, but the on-screen balance stays stale. A spin started with fewer than 20 gems, or a doubled cost larger than the balance, can push the gem count below zero, in memory or in the saved "Piedras" value. The handlers should survive toggling, the display should refresh, and the balance should never go negative.

Right now `TragaNoPj` subscribes to `OnReelStart`, `OnReelsFinished` and `OnMiddleMatch` on `SWP_SlotMachine` in `Start`, which runs once. It unsubscribes in `OnDisable`, which runs every time the panel is hidden. After the first hide the handlers are gone for good, and re-enabling never restores them. One option is to move the subscriptions into `OnEnable`, which would pair them properly. I would rather keep them in `Start` and move the unsubscribe into `OnDestroy`. That keeps the setup where it is, matches the subscribe-once intent, and keeps the handlers through any number of hide/show cycles. The comment in `Start` has to be updated to say this.

The gem arithmetic has the other two gaps. The top-up branch (when `Gemas < 2000`) adds 1000 and saves it to PlayerPrefs, but never refreshes the label. Calling `UpdateCoin()` right after the save fixes that. In the spin path, any positive balance is allowed, so 5 gems becomes -15. The existing `Gemas < 0` check zeroes the in-memory value, but only after the negative number has already been written to "Piedras". I'll clamp the value at the point of saving so 0 is stored. `MuesCoste` subtracts `costeini` unconditionally. It should drop to 0 when the cost is equal to or greater than the balance, and subtract only when the balance is larger. Both comments need matching updates.

A test should open the slot panel, close it, reopen it, spin to a middle match, and check that the character still unlocks. It should also check that a low balance is saved as 0, never negative, and that topping up refreshes the displayed coin count.